On the grill screen, the player's recent-actions log is hidden behind the screen graphics. The log draws first, and the background and UI title textures are drawn over it afterwards, so players cannot read what they just did. The log should appear on top of those full-screen textures, at the same position, size and spacing as now, so that it stays legible during play.

In this draw routine the action log is written early. Right after itemsOnScreen is cleared and the back-buffer size is read, m_Font.WriteText2 is called for each entry in pGameSystem.Player.LatestActions at 0.65 of the width, starting at 0.18 of the height and stepping down 0.04 per line. Then WriteAll(0.8f) flushes the text. Only after that does the method begin sprite batches for the mode 1/3 content and for texGrillUIText, which is drawn as a rectangle covering the whole screen. Anything drawn before that full-screen texture ends up underneath it. That is why the log disappears.

The fix is about draw order. I am moving the whole try/catch block so it runs after the spriteBatch.End() that follows the texGrillUIText draw and before the mode == 0 branch. I considered changing layer depths or the sort mode instead. That would not help, because the font flushes through its own WriteAll call outside those sprite batches, so only ordering decides what ends up on top. The coordinates, spacing, scale and the empty catch all stay as they are.

Drawing whatever the mode 0 branch adds still happens after the log, so that branch could still cover it. That needs a look. A test should check that with several LatestActions entries the text renders above texGrillUIText in modes 1 and 3.